The 3D perspective camera's background panel is placed exactly at the camera's far clip distance. Geometry sitting right on the far plane is on the clipping boundary, so the background can flicker, be partly cut off, or vanish. The background should render reliably while still filling the whole view, and it should keep tracking the camera when the screen size changes.

Today, onScreenChanged sets cameraDistance to _camera.farClipPlane. It derives the visible height from 2·tan(fov/2)·distance and the width from the aspect ratio. It then puts the panel at camera position plus forward times that distance and shifts it half a width left and half a height up, because the panel is anchored at its top-left corner. With the panel exactly on the far plane, depth precision decides whether it survives clipping, which explains the unreliable background. I'll pull the panel one unit toward the camera, using farClipPlane - 1. The height formula already scales with distance, so the panel still exactly fills the frustum at its new depth. I could raise the far plane instead, but that changes depth precision for the whole scene and isn't this controller's decision.

I'm leaving the _worldViewMin and _worldViewMax corner samples at farClipPlane. So _worldViewDelta is now marginally larger than the panel, by a ratio of far/(far-1), and I'll update the comments to say it "closely" matches. Whatever consumes _worldViewDelta probably tolerates that, but it still needs a look. One edge case: if farClipPlane is very small, the offset could bring the panel near or inside the near plane. A test should check that the panel sits at farClipPlane - 1 along forward, that its size matches the frustum at that depth, and that it stays visible.